The "call and ret" lesson in Chapter 06, like its neighbours, builds its plan and metadata with argument names that do not match what the values mean. A 3 sits under ExpectedHintCount and a 33 under ReferenceSolutionExitCode, and the plan uses short names like Assert and Gnu. The lesson should use the current, meaningful parameter names so it compiles and is read correctly, with the same values.

Today BuildX86Plan passes Assert, Gnu, Fasm and Nasm to the X86LessonPlan constructor. The Metadata initializer passes ExpectedHintCount: 3 and ReferenceSolutionExitCode: 33. Those names mislead. The 3 is the lesson's difficulty, not a hint count. The 33 is the lesson's position in the curriculum, not an exit code. Lesson 34 and lesson 37 carry 34 and 37 in the same slot, which confirms this.

The fix is to rename each named argument to what it means: Assertion, GnuStarter, FasmStarter, NasmStarter, Difficulty and LessonNumber. The values stay as they are: rbx expected at 7, difficulty 3, lesson number 33. I rename the arguments rather than reorder them into positional form, because named arguments keep these long records readable. I also drop the using for SyleZa.Business.Domain.Lessons.Core. It is probably no longer needed here, but I need to confirm that LessonMetadata, LessonCategory and the other types still resolve without it.

The same rename has to go through every lesson in the curriculum, not just this one. A test should build this lesson and pin down three things: Difficulty is 3, LessonNumber is 33, and the assertion still expects rbx equal to 7 for all three dialects.